The generated table and class code in this area is cluttered with casts that do nothing. Nullable enum getters wrap their null branch in an explicit nullable cast. Disposal calls upcast records to Common first. Session-key lookups cast type handles through IntPtr and long before passing them on. All of this makes the files hard to read and review, and the style differs from file to file. I want these redundant casts gone and the code reading naturally, with behaviour unchanged: the same session keys, the same null handling and the same disposal.

In this file, the Processed, Error and ManuallyProcessed debugger properties read a display value. If it is present, they box it into a NoYes?. Otherwise they produce a null that is explicitly cast to NoYes?. The cleanup code that disposes taxRegistration and partyLocation first casts each one to Common. The eight static accessors that get and set the checkNotExist, exist, txtExist and findRecId index stacks build their session key from typeof(TALDETORInboundDocument).TypeHandle.Value, casting it to IntPtr and then to long.

None of these casts adds anything. In the conditional, the first operand is already a NoYes?, so a bare null converts to that type without help. The Common upcast is probably redundant because both variables are record types deriving from Common, so dispose resolves through ordinary inheritance. I still need to check that neither type declares its own dispose with "new", because then the upcast would pick a different method. TypeHandle.Value is already an IntPtr, so the IntPtr cast is a no-op. The long cast only matters if GetKey has no overload taking IntPtr.

That last point is the one with real risk. If I drop the long cast, the call binds to whatever GetKey overload accepts an IntPtr. I have to confirm in XppSessionStaticVariableHelper that such an overload exists and produces the same key as the long version. If the two overloads derived keys differently, anything still using the long form would stop finding stacks stored through the new form. Within this file, each getter and its setter change together and use the same index (1 through 4), so they stay paired. The sibling files for TALDETORDocumentStatus and TALDETORMultiVATSuppliers are being cleaned the same way at the same time. Any remaining callers that build these keys elsewhere still need a look for consistency.

I am choosing to remove the casts rather than, for example, wrap key creation in a shared helper or rewrite the getters with the "as" operator. The aim is readability with no change in semantics, and a new abstraction would be a larger, separate decision. The same reasoning covers the neighbouring edits. There, CastHelper.ObjectToCommon already returns a Common, so the trailing "as Common" goes. Enum attribute arguments and an int constructor argument also lose their self-casts. Keeping every edit to removing no-op casts means each one can be checked locally.

Edge cases. The nullable getters must still return null when GetDebuggerDisplay yields null, and the NoYes value when it yields an int. A non-int display value would still throw on the unboxing cast, exactly as before. The dispose calls stay inside their existing null checks, so a null record is still skipped. The session stacks still start out as whatever GetObjectInSession returns for a missing key, which is probably null; that behaviour does not change.

A test should set a stack through each setter and read the same instance back through the matching getter. It should also check that the four indexes stay distinct, so that storing under index 1 never shows up under index 2. For the debugger properties, it should cover the null and non-null display values. For disposal, it should confirm that both records are disposed when present and skipped when null. A build across the wider set of changed files will also catch any overload that fails to resolve once the long cast is gone.